Tween calls across the game pass a bare `2` as the member selector, and a comment even has to say that the meaning of 2 is decided elsewhere. Readers can't tell that this animates location X and Y together. The call sites should state that meaning by name, without changing any animation.

In the swap code, `GamePlay.Instance.UpdateTween(_movement, 2, 1f, _final)` moves `_movement.Location` toward `_final` over 1 second. The comment admits the argument 2 only means something inside `UpdateTween`. The same literal appears in the bounce tween (0.5 s with easeOutBounce) and in the cannon balls' straight-line 1 s tween. In all three places 2 selects the tween member that covers both location coordinates. Each caller repeats that fact by hand, so a renumbering in the tween accessor would silently break every one of them.

I'll use the named `TweenMemberType.Location_XY` member, cast to int, because the signatures of `Tween.to` and `UpdateTween` still take an int. That keeps them unchanged. I have to confirm that `Location_XY` really equals 2 so the behaviour stays exactly the same. The comments that explained the magic number should be trimmed or reworded. A check that the enum value maps to the same accessor branch as before would pin this down.